The view model's public method that opens the privacy statement is misspelled as "PrivaciStatement". The misspelling looks sloppy, makes the method hard to find by search, and is easy to copy into new code. It should be spelled correctly everywhere it is referenced.

The constructor wires PrivacyStatementCommand to a method named PrivaciStatement. The command property is already spelled correctly, so only the method name carries the typo. The method is an async Task and is public, so other code could call it directly. I'm renaming it to PrivacyStatement and updating the lambda in the constructor. The other option is to keep the old name as a forwarding alias, but that would leave the misspelling in the public surface, so I'm not doing it. The method body stays as it is, including the behaviour where an offline tap shows an alert and returns before any loading popup is pushed.

Because the method is public, I still need to search the rest of the project for PrivaciStatement. Likely places are tests or other callers that invoke it directly. Bindings should not be affected, since they probably target the command and not the method. The build will catch any missed C# references. A test should check that executing PrivacyStatementCommand still reaches the renamed method, for example in the offline path where the alert is shown.